The texture-drawing setup code is hard to read and easy to break. A local array of every loaded RenderTexture has the same name as the component's aTextures field, so the field is only reachable through "this.", and a careless edit could touch the wrong one. The saw-tooth drawing loop is cluttered with redundant casts and throwaway variables whose names say nothing. I want this method to read clearly, with no name hiding a field and no needless casts or aliases, while clearing and drawing exactly the same textures in exactly the same way.

Right now the setup code declares a local RenderTexture array called aTextures from Resources.FindObjectsOfTypeAll, and that local hides the field of the same name. The field is sized to match and filled inside the first loop through "this.aTextures", while both loops walk the local. The existing comment even has to warn that the local hides the field until it is copied. That works, but whether "aTextures" means the field or the local depends entirely on whether "this." is present, which is the kind of thing that goes wrong on the next edit.

I'll rename the local to loadedTextures so every unqualified aTextures refers to the field, and drop the "this." prefixes. Both loops then iterate loadedTextures, the same collection they iterate today, so the set of textures cleared and drawn stays the same. Renaming the field instead would be the other obvious choice, but the field belongs to the component and may be referenced elsewhere in the project. The local is private to this method, so renaming it is the change that cannot reach beyond it. I'll shorten the comment to match, because once the hiding is gone the warning no longer applies.

In the drawing loop, i is already a float, so i divided by renderTexture.width is float division without the explicit cast. xni is just a copy of i, and xni3 is i plus 1, so I'll use i directly and give the second value a readable name, nextX. The casts on renderTexture.height inside GL.Vertex3 are also unnecessary, because the int converts to float implicitly. The comparisons against 0.25f and 0.75f, and the order of the vertices, stay exactly as they are, so the saw-tooth shape and the GL.Begin/End pairing do not change. I'm keeping the separator-less naming of "Texture_0" plus width and height as it is. It is out of scope for a readability pass, and its existing comment stays.

This is a pure refactor, so a check should confirm that the result is identical. After startup, the field should hold the same number of entries as the loaded RenderTextures, in the same order and with the same names. Each texture should be cleared and then carry the same saw-tooth line as before. Comparing pixel readbacks of a couple of texture sizes before and after the change would pin that down. Other scripts are getting the same renaming treatment, but nothing here depends on them.